Each time the spreader seed menu opens, it appends a fresh set of seed entries on top of the ones from earlier openings. The list then fills with duplicate entries. On every open the menu should show exactly one entry for each seed the player holds.

When the spreader UI opens, the open path sets build_Spreader and calls GetSeedsFromInv. That method loops over possibleSeedsInfo and, for each seed whose itemsInInv count is at least 1, probably creates a UI_SpreaderSeed entry and adds it to invSeedsList. Nothing ever removes the entries from previous opens, so both the list and the UI objects keep growing. The "no seeds" text is keyed to the list being empty, so it also goes wrong once stale entries remain after the player has used up their seeds.

I'll reset at the top of GetSeedsFromInv. I destroy each existing entry's gameObject and then clear invSeedsList. I could instead skip seeds that already have an entry. But that would leave entries for seeds the player no longer owns, and it would make any per-entry state harder to keep current. A full rebuild is simpler, and the list is small. The comment at the call site needs updating to match.

Destroy is deferred to the end of the frame. Anything that counts child objects of the container in the same frame, instead of reading invSeedsList, would still see the old ones. That is worth checking. A test should open the menu twice and confirm the entry count equals the number of owned seed types. It should also confirm the "no seeds" text appears when the inventory empties between opens.